The single-player and two-player entries on the title's main menu lead, after their warnings, to empty windows of their own with only a back button. They do not reach the level list or the two-player matches that the main menu already offers. Both entries should warn the first time and then open those real screens, every time after that too. In a match, a gamepad player also cannot point at their own knights: the cursor should reach them above the buttons, and the match camera should pan to the chosen knight, including when it is near a map border.

Today `TitleMenus` builds each entry with a `Warning` helper. The helper makes a fresh window named after the entry, gives it a `BackButton`, and adds a warning window whose OK is a plain `SwitchScreenButton`. That OK switches from the title to the new window with `overrideLastWindows` off. The entry button, a `ShowSinglePlayerWarningButton` or `ShowMultiPlayerWarningButton`, gets that OK as its `button` and the warning as its `warningWindows`. So the player lands in a window that leads nowhere, separate from the levels and two-player screens that `LevelsButton` and `TwoPlayersButton` already open.

I want the entry to act for the menu's existing button instead. The helper becomes generic over the entry's button type. It looks up the target with `Commands.Find(target)`, builds the warning, and makes the warning's OK of the same kind as the entry, so both end up clicking the target's `Button`. I could keep the extra windows and just fill them, but that duplicates screens that already exist and splits their state. Pointing both at the real button keeps one path. The entries and the options button move down to new rows on the main menu.

Clicking through to the real levels button probably runs whatever that button does first, likely the intro or tutorial for a new player. So the menu test sets `LocalPlayer.HasSeenIntro` and `HasPlayedTutorial` before it clicks. It then walks pairs of entry and target. For each pair, the first click shows the warning, OK shows `LevelsWindow` or `TwoPlayersWindow`, and that window's back button returns to the main menu. A second click on the entry goes straight to the target window with no warning. The list of title windows and the gamepad menu test change to the new names.

In a match, the match builder gains a `MatchGamepad` step so that `ButtonRotationIngame` includes the player's knights among its buttons. While it is over a knight, the match camera should pan there. That camera's pan is stopped by `ClampOrthographicCamera.IsAtBorder`, and that check is wrong for this use. It reports true as soon as any nonzero component of the direction points at a border the view touches. A knight up and to the right of a view already at the right edge would stop the pan, even though the view could still move up. I am changing it so each axis counts as done when its component is within margin of zero or it points at a touched border, and the result needs both axes done. A direction whose components are both tiny now reads as done, which is what "arrived" should mean.

Before relying on the new meaning, I still need to check the other callers of `IsAtBorder`. Anything that passed a purely sideways direction got the same answer before, but a diagonal or near-zero direction now behaves differently.

The new match test should pin the whole loop. It uses a fake joystick and level 2, and checks that both of the first player's knights are in the pad's buttons. After dpad down the pad is no longer over a soldier. The right stick pans the camera more than 8 units past the first knight. Dpad up brings the cursor back to that knight, with the camera within 5 units of it. The cursor must also sit within 0.1 of the knight's position as seen through the match camera and mapped into the GUI camera's world. Dpad right moves it onto the second knight, and no exceptions are logged.